The trapezoid throat opening generator no longer builds against the reworked text-generation modes and core types. Its output should still be added after the report's existing text rather than replacing anything, and settings should still serialize exactly as typed.

TrapezoidThroatOpening ends by returning a TextGenerator.Result.Success with TextGenerationMode.AppendParagraph and the serialized settings. The set of TextGenerationMode values is being reworked across the calculators. The flue openings move from External to ReplaceSelection, the opening-area calculator from Individual to ReplaceSelection, and the rectangle throat keeps ReplaceAll under renamed argument names. I assume AppendParagraph will no longer be a member. This generator always appended, so the closest new value is AppendToText, not ReplaceSelection like its flue siblings. Choosing ReplaceSelection would silently change where the text lands. I still need to check whether AppendToText inserts the same paragraph break that AppendParagraph did. If it does not, the text may run into the preceding sentence.

The file also needs an explicit alias, Globals = TorraRa.Core.Globals. That is probably because another imported namespace, perhaps BriroZo.Core or TorraRa.Plugins.Core, now exposes its own Globals, which makes the bare name ambiguous. The alias keeps the existing meaning. The SystemHeightCalculator file gets the same alias. A test should pin down that the returned Success carries AppendToText and that SettingsJSON matches JsonConvert.SerializeObject of the settings.